Under Mono, the tray notification balloon sometimes fails to appear, and a NullReferenceException escapes. It happens on the first balloon shown after the icon was hidden by a click or close. Balloons should always show. Separately, opening the documentation should use the current help entry point.

The message routine sets up the NotifyIcon (`My.Application.nfi`) inside a With block. When handlers are present, it removes the `mensajeoff` handlers for BalloonTipClicked and BalloonTipClosed, and then it calls `.ShowBalloonTip(tiempo)` directly. Under Mono, the first `ShowBalloonTip` after `mensajeoff` has hidden the icon throws a NullReferenceException once, and a second attempt succeeds. I could restructure how the icon is hidden and re-shown, but that is a runtime quirk. The narrowest fix is to catch only NullReferenceException around the call and retry it once, with a comment explaining why. Any other exception still propagates, and if the retry also fails it propagates too, so real problems are not hidden. A test on Mono should pin down that a balloon appears after a previous one was clicked or closed.

`Documentacion` currently calls `Welronor.Ayuda.ayuda(False)`. Alongside the other renames in this change, such as `Funciones.Acciones.ObtenerIP` and `ApiKey.Clave`, it should call `Ayuda.ayuda()` with no argument. I should check that this module can resolve `Ayuda` through its imports, and that it accepts being called without arguments.